Sending appointment data breaks when a source column name contains stray null characters, because the value lookup no longer matches the column. Also, two version exceptions arriving together can start overlapping agent upgrades. Both should just work reliably.

When building the `appt[row][column]` form values, I strip "\0" from `dc.ColumnName` to get a clean key, then fetch the value with `dr[columnName]`. That uses the cleaned name, which is probably not a column in the table when the real name held a null char, so the lookup fails. I'll index by the `DataColumn` itself. That keeps the cleaned name only for the outgoing key and always reads the right cell. Renaming the columns in the table would be more invasive.

`doVersionUpgrade` guards with `agentUpgrade_in_progress`, but check-then-set on a plain field is not atomic, so two callers could both pass. Marking the method `MethodImplOptions.Synchronized` serialises calls on this instance with the least code. A private lock object would be tidier but is a bigger change. Separately, DateTime parameters holding DBNull shouldn't be parsed. A test should pin that a null-date row yields no notify details.